In the dev test commands, the `ConnectorInfo` wrapper around the selected element or pipe is held in a local variable named `oo`. The name tells a reader nothing and makes the pressure-drop test code harder to follow. I want these locals to have descriptive names that say what they hold, with no change in behaviour, so the code stays readable as it grows.

In three places, `TestPressureDrop`, the table-building method and the pipe-based method, a `ConnectorInfo` is built from an element and stored as `oo`. It is then used to enumerate `Connectors` or to call `GetConnector(FlowDirectionType.In)`. The meaning of `oo` is unclear, and its terseness hides that it is the connector wrapper. I'll rename each one to `connectorInfo`, matching the type name. Each is a local inside its own method, so there is no collision, and no other code can depend on the name. I'm leaving `var` versus the explicit type as it is in each spot, so this stays a pure rename.

Logic stays as it is. In particular, the existing comment says `AddRow` reads `connector.Owner`, so a null start connector throws before the null check. That is an existing issue and outside this rename. I keep the comment next to the renamed lines. The empty `foreach` in `TestPressureDrop` also stays. No test is needed beyond checking that the project compiles. Behaviour should be identical. Other files may rename the same pattern, so it's worth grepping for any remaining `oo` locals to keep the naming consistent.